In the level UI animation script, the naming around the show/hide animation is misleading. The local value chosen from `showTime` or `hideTime` is called a "speed", yet it is a duration in seconds: it is passed to the tween and to the wait before the panel unblocks. The parameter holding the UI element being moved also has a vague name. I want these names to say what the values mean so the next person reading or tuning the timings isn't misled. Behaviour must stay exactly the same.

The coroutine sets `process` to true and turns on `blockPanel`. It then picks `showTime` or `hideTime` depending on `show` and stores the result in a local named `animSpeed`. That value goes to `Animate` for the special, reverse, pause, coins and firefly elements, and then to `WaitForSeconds` before `process` is cleared and the block panel is hidden. Inside `Animate` it arrives as `time` and is handed straight to `LeanTween.move` as the duration. So the value is a time in seconds, and a larger number means a slower animation. Calling it a speed suggests the opposite, and someone tuning it could easily go the wrong way.

I'll rename the local to `animTime`. That matches the `time` parameter it feeds and the `showTime`/`hideTime` fields it comes from. In `Animate`, the `obj` parameter is the UI element whose GameObject gets tweened, so I'll call it `element`. Both names are local to the method or the coroutine, so nothing outside this class can refer to them. The fields and the method signature's types and order stay as they are, so no call sites elsewhere need to change.

This is a pure rename. The ease types, the start/end target choice (`startT` when showing, `endT` when hiding) and the wait length stay the same. The order in which `process` and `blockPanel` are reset also stays the same. I have to make sure every use of the old local is replaced, including the `WaitForSeconds` argument, so it still compiles and the wait still matches the tween length. No new test is needed beyond checking that show and hide still animate and unblock after the configured durations.